Several identifiers in the VSPD-to-TCP bridge code are misspelled: localProt, closeTcpClent, WebSocletSend, ResenConn and ResenConnServer. This makes the code harder to read and search. They should be spelled correctly everywhere they are used, including the settings save/load path and the tests, without changing behaviour.

The connection info class stores the local listen port in a field and property spelled localProt and _localProt. The save routine joins each entry's fields with "|" into Settings.Default.VspdList, and the load routine parses item[9] back into that property, defaulting to 0 when the slot is empty. I am renaming the property to _localPort, so both the join and the parse here must follow. The persisted string format stays the same: the position and the empty-means-0 rule do not change, so settings saved earlier still load. The rename is compile-time only.

The other misspellings change together: closeTcpClient, WebSocketSend, ResetConn and ResetConnServer. Their callers elsewhere need a look so nothing still uses the old names. The test helper that sets _localProt has to move to _localPort. The redundant bc colour field also goes, with its one assignment inlined. A save/load round trip test should confirm the local port survives, with an empty slot coming back as 0.